Nothing in the progress tests checks that an achievement earned through play is actually announced to the player. Today a player can reach Match 4 Master (20 matches of four) in Koi 2 after replaying Koi 1, and it is assumed, not pinned down, that its toast appears, stays on screen long enough to read, then leaves, and that the scoresheet then shows the achievement's panel. This matters most when objective toasts have already been shown earlier in the run, where a queue or ordering fault could swallow the achievement toast. A player-run test should cover this.

The progress tests currently hold one player run: a fresh data folder, Koi 1 won, back to the map, Koi 1 replayed from its stone with a recorded drop sequence, and the better score checked on the map stone and the puzzle's score board. That is the E5 behaviour. The F2 behaviour, announcing an achievement reached by play, has no coverage. I want to replay that same path in a new run rather than build a different one, because the state I care about only exists after it: objectives like "Earn 50 coins in a single game" have already fired their toasts, and Match 4 Master is the first achievement that play reaches, in Koi 2.

So the new run is the existing path plus a trip into Koi 2: click Stone_Koi_2, PlayButtonMap, BeginDropButton, then a recorded drop string that reaches 20 matches of four and wins the level. After that I click through the result panels with ContinueButton and take a final screen. The Koi 2 drops are played data, so I keep them as a constant next to the Koi 1 ones, with a comment saying what they reach.

To see the toast move I need more screens than the existing run takes. Rather than sprinkle "screen" commands by hand, I map over the drop commands and emit a screen after each "wait 0.6". That gives a time series of the screen during Koi 2 without changing how the drops themselves play.

Asserting only that the text appears would not prove it slides in and leaves. I add a small helper, Height, that finds the screen line ending in the quoted text and parses the y value between the comma and the closing parenthesis, which the helper reads as pixels from the bottom on a 768-high screen. It returns null when the text is absent. It takes the first matching line, which is enough here because each toast text should be unique on a screen.

The assertions: on the replay's scoresheet screen the objective toast sits between 300 and 768, which shows objective toasts really did show before the achievement. In Koi 2, skipping the first four screens, I find the first screen where "Match 4 Master Awarded" has a height. The screen after that must also have the toast between 300 and 768, which shows it is held on screen rather than flashed off, and some later screen must have no toast, which shows it goes away. If it never shows, the test fails with "the toast shows". The index shown + 1 could run past the list, but the drops continue long after 20 matches of four, so I expect later screens to exist. The sheet check is on the last screen: the "Decorations for your home" heading and the full Match 4 Master trophy text.

One edge worth noting is the starting height. A toast that begins below the screen and slides up may first appear with a low or negative height, which is why I only bound the screen after it shows, not the first one. I also update the class comment so it names F2 along with E5 and says each test is its own player run from a fresh data folder. This file should probably also need Linq and collection usings, which I should confirm are already imported.